The estimate wrapper loses track of its own element when it is created inside an existing document: it appends a new estimate element under the root but does not hold on to it, and may bind to an earlier estimate instead. Wrapping an existing estimate node also leaves the wrapper without that node's document. Both cases should make later reads and edits act on the right estimate.

Right now Create(XmlDocument) appends a fresh estimate:CYSATOREstimate element to the document root but discards the returned node, so m_xmlObj stays unset. It then sets m_xmlParentNode by taking Item(0) of a document-wide tag-name search. If the document already holds an estimate, that lookup returns the older element, not the one just added. Create(XmlNode) stores only m_xmlObj and leaves m_xmlDoc alone, so anything that builds new elements from m_xmlDoc probably fails or uses the wrong document. The resource, supplier and catalogue wrappers are being moved to the same scheme, so the estimate class should follow it.

I will keep the value AppendChild returns as m_xmlObj, which is exactly the new element, and set m_xmlParentNode to the document root it was appended to. I prefer this to a sharper tag search, because a search can still pick an existing estimate. In Create(XmlNode) I will take m_xmlDoc from cysatorEst.OwnerDocument, so a wrapped node can be edited in its own document. Other methods in this class that still search from m_xmlDoc.DocumentElement need a look. A test should create a document that already holds one estimate, add a second through Create, edit it, and check that only the new element changes. It should also wrap an existing node and add a child to it.